When adding a salary negotiation or a networking contact, a database save failure (for example an unknown application or a duplicate id) or a cancelled request comes back as the generic "limit check failed" error. That hides the real cause from callers. Save errors and cancellations should reach the caller as themselves, and the record service tests should cover this.

In `SalaryNegotiationService`, `NetworkingContactService` and `CaseTaskService`, the add path has a catch that rethrows only `InvalidOperationException`, which carries the limit-reached message. Everything else goes to a general catch that, as the comment in the document service puts it, wraps the failure with the "check failed" message. So a `DbUpdateException` raised when the insert fails gets relabelled as a failed limit check. So does an `OperationCanceledException` from a token that is already cancelled. I plan to widen the pass-through filter to `InvalidOperationException or OperationCanceledException or DbUpdateException`. I prefer that to adding separate catch blocks because it keeps the single rethrow beside the existing one. The document service seems to need only the cancellation case.

In the record service tests I add two checks for each service, right after the first successful add. For salary negotiation, an entry with a fresh `ApplicationId` that matches no application should throw `DbUpdateException`, which probably depends on the test database enforcing the foreign key. For contacts, adding the same `contact` twice should hit the duplicate key. Each service also gets a call with `new CancellationToken(true)`, asserted with `ThrowsAnyAsync` because the concrete type may be `TaskCanceledException`. The existing loops that follow must still pass. That shows the failed attempts left no extra rows behind that would shift the later counts. The file needs a `Microsoft.EntityFrameworkCore` using for `DbUpdateException`.